The earth wand's enum value is still called TERRA, while the other wands go by plain element names such as FIRE. Rename it to EARTH so the naming is consistent, and have ammo lookup and consumption for the earth wand keep drawing on adamant.

Right now BaseSpell checks wandType against Wand.TERRA in both GetAmmo and ConsumeAmmo. For that wand it reads or spends Collectables.ADAMANT. The FIRE branch uses FLAMESTONE in the same way. Once the enum member is renamed to EARTH, those two comparisons stop compiling. So I update both to Wand.EARTH and keep the ADAMANT mapping as it is. A plain rename keeps the behaviour unchanged. Adding an alias next to TERRA would leave two names for one wand, and that defeats the point of the cleanup.

The Wand enum declaration itself has to change. Every other reference to TERRA also needs a look, for example in spell subclasses, UI, or wand-selection code. Serialized inspector values or prefabs that store the enum as a number should survive if the member keeps its position, but that is worth checking. A test should confirm that an earth wand's GetAmmo returns the adamant count and that ConsumeAmmo reduces adamant.